Several sub-windows that offer a material combo box each carry their own copy of the same selection-changed handler. In that handler, picking the first entry opens the user-defined material window and picking the second opens the material database. Afterwards the list is reloaded from the main control and the last chosen material is selected again. Each copy differs only in which main control it uses. Any fix or tweak to this behaviour has to be repeated in every window, and the copies can drift apart. The behaviour should live in one place, and every window should keep acting exactly as it does today.

Each window's cmbMaterial_SelectedIndexChanged does the same steps. It returns early if dontRunHandler is set. Otherwise, on index 1 it opens ASMEMaterialsWin with uc and currentCode, and on index 0 it opens UserDefinedMaterialWin with RefToPreviousForm set to the window. Either way it shows a wait cursor while the window is open, restores the default cursor, and then sets dontRunHandler. It refills the list from the main control's cmbPadMaterial. It then scans from index 2 for the item whose Value matches selectedMaterialValue, and falls back to index 2 when nothing matches and there are more than two items. Finally it clears the flag and records the new value whenever the index is 2 or more. The only thing that varies between windows is the control instance, uc1 in some and uc4 in at least one.

I plan to move this into a static helper in the shared PVPUtility class, which this file appears to hold. It will take the form, the combo box, the user control, currentCode, the current selected value, and dontRunHandler by ref. It will return the updated selected value. The flag has to go by ref because the helper sets it to true while it refills the list. That refill fires the same event again, and the re-entrant call must see true and return early. The value is returned rather than passed by ref so each handler becomes a single assignment. The file needs System.Linq for the Cast/ToArray call. I'm not making this a base form class, because the windows probably don't share a common base today.

Every window's handler needs to shrink to one call with its own control instance, and any window not yet converted still needs a check. Tests should cover four cases:
- The re-entrant call returns the value unchanged.
- After reload, the previously chosen material is reselected.
- With no match and at least three items, index 2 is chosen.
- Choosing an ordinary item at index 2 or above returns its Value.